The admin notification request and response classes in the WCF settings model are empty. As a result, the administration service cannot return a notification's details or the list of notifications, and it cannot accept an update. The info response should carry reason types, available and associated shortcuts and form types, and the notification itself. The list response should carry the notifications, settings and an error code and message. The update request should carry the notification and its associations.

Today `AdminNotificationInfoResponse`, `AdminNotificationListResponse` and `AdminNotificationUpdateRequest` have no members. Any service code that builds or reads them has nothing to fill or read, so admin notification screens get empty payloads. I am giving each class the members a caller would expect. The info response gets `ReasonTypes`, `AvailableShortcuts`, `AvailableFormTypes`, `AdminObject`, `AssociatedShortcuts` and `AssociatedFormTypes`. The list response gets `AdminObjects`, `Settings`, `ErrorCode` and `ErrorMessage`. The update request gets `AdminObject`, `AssociatedShortcuts` and `AssociatedFormTypes`.

For `ErrorCode` I use a plain int and for `ErrorMessage` a string. That matches other responses such as `ButtonConfigurationResponse`, whose `ErrorCode` is becoming an int as well. For the other members, the concrete types are unclear, and I reference them as they are named rather than guessing collection shapes. The same association concept is being added to the setup `Notification` model as `AssociatedShortcuts`, `AssociatedFormTypes` and `Reason`. The admin DTOs should line up with it, and the mapping between the two probably still needs a look.

A test should round-trip each of these DTOs through the WCF serializer and check that the member names survive. It should also cover the case where the association members are left null.